The monster health and name handling in checkdie is hard to read. The private fields that hold the current health, the maximum health and the displayed monster name have names that say nothing about what they store, and every public method takes a single parameter called `s`, whether it is an enemy id, a damage amount or a health value. Anyone touching the kill rewards or the health bar has to trace call sites to find out what each value means. I want the names to say what they hold. Gameplay, labels and health display must behave exactly as before.

checkdie keeps three private fields that drive the enemy display. `_damage1` is set by damageEnmey and `_damagex` by EnmeyBlood. Enmeytype passes both to FPSPlayerComponent.showblood and divides the first by the second to fill myslider. So `_damage1` is really the current health and `_damagex` is the maximum. `modai` holds the monster's display name. setmonstername and Enmeytype both rebuild it from an id table and then prepend skill tags such as "<漩涡> " or "<召唤> ", depending on which bossskill or jiqirenboss components are present. The existing comment already says "current over maximum" for the slider, but the field names contradict it. That mismatch is the main source of confusion.

I rename `_damage1` to `_health`, `_damagex` to `_maxHealth` and `modai` to `monsterName`. For parameters, the ones that are enemy ids (setmonstername, Apply1, killboss, Enmeytype) become `id`. damagejihui's parameter becomes `amount`, because it is just forwarded to showjihuimc. damageEnmey and EnmeyBlood take `health` and `maxHealth`, so each setter reads as what it stores. Enmeytype keeps its float parameter, and the exact float comparisons stay as they are. The doc comment already warns that a fractional id matches no name.

The code invites larger changes. The two name tables are almost duplicates and could become one lookup. The public method names have typos and mixed languages (damageEnmey, EnmeyBlood, Enmeytype, damagejihui). I leave the method names alone. These methods are probably reached from other scripts, and possibly by string through SendMessage or similar, so renaming them could break callers silently at runtime rather than at compile time. That still needs a look before anyone tries it. Merging the tables would be a behavioural refactor, not a rename, so I keep this change to identifiers only. That way it can be checked simply by confirming that nothing but names differs.

A few things need checking outside the file. None of the renamed fields is public or marked for serialization, so scene and prefab data should not reference them, but it is worth confirming that no inspector data depends on `modai`'s default of "圣物". Parameter names only affect callers that use named arguments. I should search the project for calls such as `damageEnmey(s: ...)`, which would stop compiling. Reflection or string-based access to these private fields is unlikely, but a quick search for the old names covers that too.

Edge cases stay exactly where they were. Enmeytype still reads whatever damageEnmey and EnmeyBlood stored last, so the required call order is unchanged, and the existing comment about it still applies. The slider division is untouched, so a zero maximum still produces an infinite or NaN fill, as its comment states. An unmatched id still clears the name to an empty string, leaving only any skill prefixes. Because each prefix is prepended in turn, the last matching component still ends up leftmost.

A test should pin the observable behaviour rather than the names. Call damageEnmey with 30 and EnmeyBlood with 120, then Enmeytype with a known id. The test should check that showblood receives 30, 120 and the expected name string, and that myslider.value is 0.25. A second case should attach a couple of boss skill components and check the prefix order on mylabel after setmonstername. Apply1 with ids such as 6, 34 or 41 should still trigger the same player UI calls and quest counters as before.